The Booking.com channel window has several rough edges. When the room-upload step fails and the plain error message is shown, the window stays disabled. A preview opened from a row other than the first does not reliably put every row's images back. A picture that another program has open for reading cannot be added. A non-numeric promotion minimum stay is not refused. After a restart with no stored policy, room types and rates get no blank policy entry. Each of these should behave sensibly and be covered by tests, so staff are not left with a dead window or lost pictures.

I'll start with room upload, since the code there names the gap. In the upload routine the form is disabled while it works. On the normal path `doEnable(true)` re-enables it. In the catch, `killSplash` re-enables it too. The other branch, which only calls `MessageBox.Show` with "Could not upload Rooms, Error in …", never re-enables it, and the comment above `doEnable` admits this. I'll call `doEnable(true)` in that branch before the message box, so the user sees a working window behind the warning, and I'll update the comment. To make this branch run in a test, I need room types to go up and then `UserControlRoomSelect.uploadRooms()` to throw. Setting the room select's `Channel` to null should probably cause that. I have to clear Image3 and Image4 on row 0 first, so the "Cannot set multiple images as main image !" check lets the upload proceed. The test then checks that the last message starts with "Could not upload Rooms" and that `w.Form.Enabled` is true. I'll rename the test to cover both behaviours. While in this area, the room-type-info catch only kills the splash and writes a log, so I'll add a warning box there too. The rate upload has no try at all, so I'll wrap it.

For images, the add path resizes the original and stores `(Bitmap)tResizedImage.Clone()`. `tResizedImage` can be the same object as `tOriginalImage`, which is disposed. A clone of a file-backed bitmap probably still depends on its source. A picture that another program holds open for reading is probably why adding fails today, but how the file itself is opened still needs a look. I'll declare `tResizedImage` with `using` and store `new Bitmap(tResizedImage)`, which makes a separate copy, both in the cell and in `addImage`. The test opens a yellow picture with `FileShare.Read`, feeds it through `OpenFileDialog_FileOk` with a tag, and then checks that the cell holds an image. The `ImageTagForm` in the edit path also gets a `using` so it is disposed.

The preview test already covers the first row: the previewed cell empties and the neighbouring image stays. I'll add a second-row case. I'll put an image in row 1, answer the viewer with Close, and preview row 1's first image. Afterwards row 1's first image must be back, its second must still be empty, and row 0's second image must still be present. That pins down that closing restores every row, not only row 0 or the row that was clicked. The preview code itself still needs a look to see where restoring goes wrong.

Promotion validation gets one more case for the existing theory: "two" in `textBoxPromoMinStay` must produce "Please enter a valid promotion minimum stay through !". That text has to match what the check shows, so I'll keep the two in step.

For the restart test, I'll clear the cached `mProductTypes` as before and also empty `CrsPolicySetups`. Then I'll assert the policy grid's rows, skipping the new-row placeholder, joining the room name and rate name from cells 4 and 3. Five entries are expected: Standard Room with Rack Rate, Bed and Breakfast and Winter Special, and Family Room with Rack Rate and Bed and Breakfast. This pins down both the order and that every room type and rate on the channel gets a blank entry.

Edge cases: the held-file stream must stay open until `FileOk` returns, so the call goes inside the `using`. The upload test must leave no main-image clash, or it stops at the earlier message and never reaches the failing branch.